When a ramp's data has no declared control for its signal, the flow data service makes up a covariance and a scale anyway. It builds a diagonal noise matrix and a unit scale normalized to the largest window. Downstream users then treat invented values as real. Without a control, covariance and scale should stay absent, as acquisition timing already does.

In ConvectionDataService, each ramp entry takes Covariance, ScaleControl and AcquisitionSeconds from the matching control when one exists. Only AcquisitionSeconds is left null without a control. The other two get synthetic fallbacks. Covariance falls back to a diagonal matrix with noise squared on the diagonal, labelled "correlations not reviewed". ScaleControl falls back to a FlowScaleControl of 1 and 0, labelled as normalized to the largest window magnitude. Both carry a false flag, but they still look like data, so a consumer can't tell "no control" from "control present but unreviewed".

I'll make all three behave the same way: a null-forgiving pass-through of control?.X, with a comment saying absence means isotropic noise and no absolute scale. The null-forgiving operator only quiets the compiler. The values really can be null at runtime. So every consumer that reads Covariance or ScaleControl, and anything that serializes or hashes them, probably needs a look to make sure null is handled. Tests should check that a ramp without a control gives null for both fields, and that a declared control still passes its own values through unchanged.